Battle code has bare numbers with no explanation. When a player drops an item, the outgoing game message sets the dropped ball id to a literal 5. The rival combo display has a threshold of 2, and the ready/go popup waits a literal 1 second. There are also unclear local names and an unused variable. Tuning these values or finding where the item ball id is decided means hunting through files. I want these values named and kept in one shared place, with clear local names, and with game behaviour and network messages exactly as they are now.

In BattleManager, RegisterEvents and UnregisterEvents each fetch the matching controller through Singleton<MatchingController>.GetInstance() into a local called instance. RegisterEvents subscribes HandleResultSyncFinished behind a null check. Later, for multiplayer, it subscribes HandleGameMessage with no check, as the existing comment notes. UnregisterEvents guards both removals. In the drop-item path, the code builds a GameMessageModel with type DROP_ITEM, score, a one-element balls array, the hit ball id, the drop index and the circle rotation. It sets dropball to the literal 5, and nothing near that line says what 5 means.

The name instance is generic, and in these methods it is easy to confuse with the many other GetInstance() calls, such as GameUI.GetInstance(). I'll rename it to matching in both methods and at every use. That includes the unguarded multiplayer subscription, so the rename is purely cosmetic and control flow stays the same. For the drop-item id, I'll replace the 5 with a named value in the shared Constants class. The value has to be the same on the sending side and wherever the rival's client reads dropball, so a single named source makes more sense than a local const in BattleManager. I could add a comment beside the literal instead, but that would still leave the id duplicated anywhere else it is compared.

The same cleanup runs through neighbouring files. RivalComboCountSpawner returns early when chainCount is below 2; that threshold becomes a named constant. ReadyGoPopup waits 1 second before instantiating the ready prefab, and that wait gets a name as well. In Battle_RivalBurst, the victory effect result is stored in PlayerV and never used, so I'll call CreateVictoryEffect() without assigning it. Other places that probably compare against the item ball id, such as the receiving side of DROP_ITEM, still need checking so they use the same name. I should also confirm whether Constants already holds any of these values, so I don't end up with two entries for one meaning.

The main risk is silently changing a value. The new constants have to keep exactly 5, 2 and 1 second, and their types have to fit where they are used: an int for dropball and for the chainCount comparison, and a value WaitForSeconds accepts. The comparison must stay strictly less-than, so a chain count equal to the threshold still shows the combo. Dropping the PlayerV local changes nothing, as long as CreateVictoryEffect still runs.

A test should pin the values down. A DROP_ITEM message built from a hit event should still carry dropball 5, along with the same hitball, dropidx and droprot as before. The combo spawner should skip display below the threshold and show it at the threshold. Registering and then unregistering events with and without a MatchingController should behave as before. The ready prefab should still appear after the same one-second delay.